The generator that emits the AngularJS ng-messages block for form validation writes its error text and styling as literals inside the rendering code. The error style ("color:red") and the messages for required, minimum length, maximum length, alphabets-only, numbers-only and email-format rules are scattered across this method. One of them even carries a typo ("Maximmum"). Changing the wording or look of validation errors means editing generator logic. I'd like these messages and the style defined in one shared place, so they can be reviewed and adjusted consistently without touching the rendering code.

For a control with validation rules, this part of the generator writes an ng-messages element bound to "myform.<controlid>.$error" with an inline style of "color:red". Inside it, it renders one div per applicable rule, keyed by ng-message. The keys are "required", lowercased "minlength" and "maxlength", and "AlphasOnly", "DigitsOnly" and "EmailOnly". Each div's text is built with string.Format from a literal template. {0} is always the control name, and {1} is the min or max length. The templates live only here, so the wording is fixed in the rendering code.

I want each literal replaced by a named entry on the project's Constants class: one for the error style and one per message template. The ng-message keys stay as they are, because they must match the Angular validator names and are not user-facing text. I could have passed the messages in as parameters or moved them to a resource file. A plain constants holder keeps the method's signature and callers untouched, and it is the lightest step. Nothing else in the code base needs to change for this, but I still need to confirm that Constants defines ERRORMSGSTYLE, REQUIREDFIELDMSG, MINLENGTHMSG, MAXLENGTHMSG, ALPHASONLYMSG, DIGITSONLYMSG and EMAILONLYMSG. If they are missing, this won't compile.

The main edge case is placeholder agreement. REQUIREDFIELDMSG, ALPHASONLYMSG, DIGITSONLYMSG and EMAILONLYMSG are formatted with only the control name. MINLENGTHMSG and MAXLENGTHMSG also receive the length as the second argument. Each constant therefore has to use {0} for the name, and {1} for the length where one is passed, in the order the calls supply them. The current email message puts the name at the end of the sentence. A constant written with a stray {1}, or with unescaped braces, would throw a FormatException at generation time rather than at compile time. Whether the "Maximmum" typo gets corrected depends on the value stored in the constant, so I should check it while I'm there.

A test should generate markup for a control carrying every rule: required, min and max length, and each of the alphas, digits and email options. It should assert that the style attribute and each div's text equal the constants formatted with that control's name and lengths. It should also assert that the ng-message keys and the "for" attribute are unchanged. That pins the externalised text to the output and catches any placeholder mismatch.